The form no longer builds against the updated reader library, whose memory bank, antenna selection and select-filter enumeration names have changed. Killing a selected tag is also broken. Before the kill, the form writes the value 3000h into word 0 of the reserved bank, which holds the kill password, not the PC word. The select filter compares the tag ID against bits starting at 0 rather than where the EPC begins. The form should compile against the current library, address only the selected tag, and program the form's kill password before attempting the kill, so that a kill can succeed.

Today the form calls the reader with enum members that the library now spells differently. The write handler passes `C1G2.MemoryBank.EPC`, and the multi-tag read passes `AntennaSelection.Immediate` with `C1G2.MemoryBank.TID`. The kill handler builds its `SelectFilter` with `SelectContents.EPC`. The current names are `EPCMemory`, `TIDMemory`, `CONFIGURED_ANTENNA` and `ByEPCMemoryBank`. The reader-control class is being moved to the new spellings as well (`AppFirmware`, `Successful`, `CONFIGURED_LIST`, the new FTDI bit constants), so this is mostly mechanical renaming. For the immediate-read call I am choosing `CONFIGURED_ANTENNA`, and I should confirm it means what `Immediate` meant here.

The kill path has a real logic fault. It converts the string "3000" into a one-word array labelled `pc` and writes it to `C1G2.MemoryBank.Reserved` at word 0. In the reserved bank, words 0 and 1 are the kill password and words 2 and 3 the access password. The PC word lives in the EPC bank. So this write sets the high half of the kill password to 3000h and leaves the low half as it was. `C1G2KillTag` is then called with `KillPass`, which will generally not match. I will instead split `KillPass` into its high and low 16 bits and write both words at offset 0. The kill that follows then presents the same password the tag now holds.

The filter is the second fault. `ByEPCMemoryBank` addresses bits of the EPC memory bank, where the first 32 bits are the stored CRC and the PC word, and the EPC itself begins at bit 20h. Matching 96 bits from 0 compares the tag ID against the CRC, the PC and the first 64 EPC bits, so it would probably select nothing, or the wrong tag. Moving the start to &H20 with a length of 96 makes the filter match exactly the selected tag's EPC.

Some edge cases remain. The filter assumes a 96-bit EPC, and a shorter or longer `idBytes` from `HexStringToByteArray` still needs a look. A kill password of zero is refused by C1G2 tags, so if `KillPass` can be zero the write will succeed but the kill will still fail. The failure message should now name kill password programming rather than PC programming. A test should check three things. The two words written equal the high and low halves of `KillPass`. The filter targets offset 20h for 96 bits. `C1G2KillTag` is not called when the reserved-bank write fails.